The clinic list screens have nowhere in the shared base list form to keep which slip type they show, the date range they filter on, or a fixed SQL sort. Each list must handle this on its own. Lists should inherit this state, showing every slip of their type until a date bound is set.

FrmBaseListForm currently holds only the access right (_Right, defaulting to Right.None) as shared state for derived lists. The clinic lists need a slip type, a from/to date range and sometimes a server-side ordering. Putting these on the base form lets every list read the same protected fields instead of each redeclaring them. I give _LoaiPhieu a null default, meaning no type has been chosen yet. _TuNgay and _DenNgay start as empty GeneralLibs.NullableDate instances, not null and not today's date, so a fresh list is unbounded and shows every slip of its type. _OrderBy starts as an empty string. When it is non-empty, it replaces the grid's own sort with a SQL ORDER BY.

The derived lists and their query code still need a look. They must actually honour empty dates as "no bound" and leave the grid's sort alone when _OrderBy is empty. A test should pin down that a newly opened list with no dates set returns all slips of its type, and that setting a bound narrows the result.